Several local variable names in the PlayerPrefsX helpers say the wrong thing. The int-array getter's default fallback calls its int array a bool array, and the float-array getter calls the stored string an int-array string. These names mislead anyone reading or extending the helpers. The names should match the actual types, with no change in behaviour.

In PlayerPrefsX, the overload of the int-array getter that takes a default size and value first returns GetIntArray(key) if the stored array is present. Otherwise it builds an int[] filled with defaultValue, and that local is named boolArray. That name was probably copied over from the bool version. GetFloatArray reads the stored string, splits it on "|", and converts each piece with Convert.ToSingle, but it keeps the string in a local named intArrayString. Neither name changes what the code does, but both suggest the wrong type. I'll rename them to intArray and floatArrayString.

These are plain local renames inside each method, so the public signatures, the stored key format and the parsing stay exactly as they are. No callers need to change. The same kind of cleanup is happening elsewhere in the project: a misspelled gameManger field and a pillar spawner whose method and local are still called ground. I'll keep this file to names only. For testing, I only need the existing round-trip and default-value cases to keep passing.